The payment tests build their open receipts by writing stock, receipt and receipt-line rows straight into the database, then load them onto the sale screen the way the parked-receipt list would. Those receipts are not what a real sale produces, so the tests can pass on data the program never writes. Each test should instead ring up its product on the sale screen as a cashier does, optionally for a given customer. Other test classes, such as the customer/report tests, also need to sell and pay this way and to log in as a staff member with their own password.

Today `AcikFis` makes a receipt by hand. It inserts a STOK row, then a POS_GECICI row with a TUTAR I compute myself, asks SEQUENS_VER_POS for a line id, and inserts a POS_GECICI_DETAY line with a fixed KDV_PAREKENDE of 10, KDV_DAHILMI 1 and ISLEM_DURUMU 0. `Ekran(id)` then takes the program's own `Pos_ekrani`, calls `Yeni`, shows it and asserts `Bul(id)`. The customer test goes further and patches CARI on the row with an UPDATE. Every value on the receipt is my guess at what the sale screen would write, not what it actually writes. If the screen fills other columns, prices differently or totals otherwise, the payment tests never notice.

I want each test to sell the way a cashier does. The helper should make a product under a new barcode with the given price (`YeniBarkod`, `Urun`) and take the sale screen (`SatisEkrani`). If a customer is given, it should open a new receipt for that customer with `Yeni(Nothing, cari)`, the same way a caller's receipt is opened. Then it sells the quantity: type the quantity into `Aranan`, press the multiply key, scan the barcode. I'm keeping the name `Ekran`, now taking name, price, quantity and an optional customer, so the test bodies barely change. The receipt id is no longer something I choose; each test reads it from `f.Id` right after `Ekran` returns and before paying. That order matters because paying resets `Id` to 0, as the existing assertions check.

The selling and paying steps go into a separate `Sat` helper. It takes a payment-button id, where 0 leaves the receipt open, and a list of (barcode, quantity) pairs. It reads `f.Id` before paying, pays through `Ode` and `Kart(..., BANKA, banka)` when the id isn't 0, and returns the id. I'm making it `Friend Shared` because the customer/report tests currently build closed receipts with raw INSERTs as well, and should sell and pay through the screen the same way. Those tests need a waiter with their own password, so `YenidenGiris` also becomes `Friend` and takes an optional password that defaults to "123456", the cashier's.

Moving receipt creation into the screen changes ordering in several tests. In the register tests (SDK, HTTP, no-answer, and the X/Z report) the receipt used to exist before `KasaIle` set up the register. Now it is made inside the callback, so that the screen sells under the register configuration. That means `id` is declared as a Long outside the callback and assigned inside it, so the database assertions afterwards can still use it. In the SDK test the second receipt is made after the Z report, which is exactly the case it is meant to cover. In the expense-voucher test the receipt is now sold after the re-login that grants GIDER_PUSULASI, inside the Try, so the Finally still revokes the right.

I need to check a few things. The shorter `Yeni` overload with only a customer must behave like the old six-argument call for a fresh receipt. `SatisEkrani` must leave the screen empty so that the first scan starts a new receipt. The quantity goes in through `ToString()` in the current culture. Whole quantities are safe, but a fractional one would depend on the decimal separator, so I keep quantities whole.

The existing assertions should hold unchanged and now check real output. Two at 30 must leave 60 on `LabelKalan`. The customer must appear on `f.Carii`. The closed rows must carry KAPANDI, the register's Z and receipt numbers, FIS_TIPI and the invoice series. A receipt left partly paid or refused by the register must keep its id.